The plug-in still builds its settings and output folder paths under an "Example Imaging" vendor folder. The real install and the CaptureOnTouch output live under "Northwind Imaging", so the plug-in looks in the wrong place for its settings and for scanned output. It should resolve both paths under the correct vendor folder.

Right now the method that builds the plug-in working directory appends "Example Imaging\\PluginForQBO\\" to the app data base path. The method for the CaptureOnTouch output appends "Example Imaging\\CaptureOnTouch\\COTDB40\\Output". Both use a placeholder vendor name that doesn't match where the files really are. The settings file path is built from PluginDataFolder() plus the file name, so it inherits the wrong folder. The XML doc comment on that property also quotes the old name. The fix is to replace the vendor segment with "Northwind Imaging" in both literals and in the comment, keeping the rest of each path and the trailing-backslash handling as they are.

Pulling the vendor name into one shared constant would be tidier, but two literals are simple enough to fix in place. Other files and any installer probably carry the same placeholder, so I need to grep the project for "Example Imaging". Existing users whose settings sit under the old folder will lose them unless something migrates them, and that still needs a look. A test should check that both folder methods return paths ending in the Northwind segments.